The folio-range dialog for CBB blocks (dlgRangoFoliosCBB) builds with compiler warnings for unused exception variables. It also has names that do not say what they are. The handler for the "Examinar" button is still called button2_Click. A data adapter is called cmdReader, and a scalar query result is called reader. There is also a needless ToString() on a string. Please tidy this file as part of the wider cleanup of the CFD code. Nothing the user sees should change: same checks, same messages, same button behaviour. The goal is that the code is easier to read and builds cleanly.

The dialog works today, but it reads poorly. Two catch blocks declare `Exception ex` and never use it: one returns false and the other swallows the exception. That gives unused-variable warnings. The block query fills a DataSet through an OleDbDataAdapter named cmdReader, which suggests a data reader it is not. The duplicate-folio check stores the ExecuteScalar result in an object called reader, though it is a single value that is null when no row matches. The Examinar button is wired in the designer code to button2_Click, and that name says nothing about which button it serves.

I'll make these local renames: adapter for the OleDbDataAdapter, result for the scalar value, and btnExaminar_Click for the handler. In the two catch blocks I'll drop the variable and keep `catch (Exception)`, so each still catches the same things and does the same thing. I considered also logging those exceptions or narrowing the catch type. That would change behaviour, which this pass must not do, so I leave that for later. In the series check I'll remove `.ToString()` after `Split('-')[1]`, because it is already a string. The comparison of serie1 against the trimmed, upper-cased part after the first '-' keeps its exact meaning. If there is no '-', the index still throws the same way as before.

The handler rename has to happen in two places at once. One is the method declaration. The other is the `btnExaminar.Click += new System.EventHandler(...)` subscription in InitializeComponent. If the designer line keeps the old name, the build fails. I should also search the project for any other reference to button2_Click, such as a designer resource or reflection lookup, though probably there is none. The other files in this cleanup follow the same style: unused locals and exception variables go, names get clearer, and redundant ToString calls are dropped. So this fits.

Since behaviour must not change, a test should cover a few cases. An ExecuteScalar result of null or DBNull returns false, and a positive Sys_PK returns true. A typed series that differs only in case from the block's series passes, and a different one still shows the "La serie asignada debe coincidir…" message. Clicking Examinar still runs its handler.